The spark gun is meant to chain lightning between the fish around a hit, but when a bullet hits, nothing is drawn. Players see no chain effect. The bolts should appear across the fish caught in the hit so the gun looks and reads as a chain-lightning weapon.

Today the spark gun's override of CheckExplodeHitTargets only passes through to the base class and returns its list. The class already has DrawChainLaser, which takes a list of fish. Nothing in this override calls it, so hits never show bolts. The base CheckBulletImpact is also being reworked to call OnHit on each fish in the returned list. That makes this list the authoritative set of fish hit by one bullet, so it is the natural thing to draw the chain across.

I'll keep the base call, hand its result to DrawChainLaser, and return the same list unchanged so the damage path still sees the same targets. I'm not hooking the drawing somewhere else, such as in CheckBulletImpact, because that would put spark-only visuals in the shared gun. I still need to check how DrawChainLaser behaves when the list holds only the impact fish, or is empty. A test should confirm that the override returns exactly the base targets and that the chain is drawn for them.